Code written against the older Picture API no longer compiles, because Picture now exposes only a Layout object. The old members callers used are gone: WrappingStyle, Width, Height, HorizontalPosition, HorizontalRelativeTo, VerticalPosition, VerticalRelativeTo and WrapTextType. Please bring them back as obsolete, hidden members that forward to the current layout model, so existing code keeps building and behaving sensibly while the compiler steers people toward Layout. Reading a floating-only setting on an inline picture must not throw. Writing one should make the picture floating.

Today a Picture carries a Layout, which is either an InlineLayout or a FloatingLayout. Size lives on the base Layout. Wrapping style, wrap text and the horizontal and vertical positions exist only on FloatingLayout. The older flat properties on Picture are missing, so any caller that sets picture.Width or picture.WrappingStyle breaks at compile time. I want those names back without reviving a second source of truth. Each one should be a thin facade over Layout, marked Obsolete with a message that names the replacement. It should also carry EditorBrowsable(Never) and DebuggerBrowsable(Never) so it stays out of IntelliSense and the debugger.

Width and Height are easy because Size exists on every layout. The getter reads Layout.Size. The setter builds a new Size from the new value and the other, unchanged dimension, then assigns it to Layout.Size. The layout kind stays as it is, so resizing an inline picture keeps it inline.

The floating-only members are harder. A blind cast to FloatingLayout would throw on inline pictures, and old callers never had to care about the layout kind. For reads, a small generic helper takes the layout, a getter lambda and a default. It returns the default when the layout is not floating. For an inline picture that gives InLineWithText for WrappingStyle, WrapTextType.Both for WrapTextType, a freshly constructed HorizontalPosition or VerticalPosition, and a default-constructed anchor value for the RelativeTo properties. The getters never touch the layout, so reading stays side-effect free. Each read of a position on an inline picture builds a new default value that is not stored anywhere.

For writes, a second helper takes a setter action. An existing FloatingLayout is mutated in place and returned. An inline layout is replaced by a new FloatingLayout with default horizontal and vertical positions and the current Layout.Size, and then the setter runs on it. Because the instance may be new, every property setter assigns the helper's result back to this.Layout. I prefer this to mutating an existing object, which would only work for the floating case, and to throwing, which would break callers that used to flip wrapping freely. The consequence is that setting any one floating property on an inline picture makes it floating. I will say that in the doc comment.

HorizontalRelativeTo and VerticalRelativeTo exist only as parts of the position values. Their setters replace the whole position with the current one rebuilt via SetRelativeTo, which keeps the offset and alignment. I still need to confirm that SetRelativeTo exists on both position types and behaves that way. On an inline picture the offset and alignment come from the default position the helper creates. The getters that return FloatingLayout properties carry the CA1024 suppression, in keeping with the other members.

Tests should pin down several things. Reading every floating property on an inline picture returns the stated defaults and leaves Layout an InlineLayout. Setting WrapTextType, or any position, on an inline picture produces a FloatingLayout with the original Size preserved. Setting a property on a picture that is already floating keeps the same Layout instance. Setting Width keeps Height, and setting Height keeps Width. Changing HorizontalRelativeTo or VerticalRelativeTo keeps the existing offset and alignment.